The base build screen always shows the scrap and wood counts of the first player base, whichever base is actually selected. With more than one base, the numbers are wrong. The resource panel should show the inventory of the base being viewed, so players decide what to build based on the right totals.

The resource panel sets its scrap and wood labels from Lists.PlayerBaseList[0].inventoryScrap and inventoryWood. That index is hard-coded, so the figures match only when the first base in the list is the one on screen. The class already has SelectedRaiderBase, and the rest of the screen probably already works against it. The fix is to read both counts from SelectedRaiderBase. I don't want to look up an index into PlayerBaseList, because it would just be a second way to say which base is current, and it could drift from the real selection.

One edge case is SelectedRaiderBase being null when this refresh runs. I still need to check that it is always set before the screen fills in its labels. BuildBuilding probably spends resources too, so I should confirm it takes them from the same selected base. A test should select a base other than the first, give it different scrap and wood amounts, and check that both labels show that base's values.